When a pathfinding run ends after combat has been released, the find-path-end callback stays subscribed to the self controller's event, so it lingers and keeps firing on later runs. It should always unsubscribe when the run ends, but auto-fight should still not be restored once combat is released.

Right now `OnFindPathEnd` returns early when `bInCombat` is false or when `aMoudlePlay.World.SelfController` is null. That early return comes before the line that removes the handler from `EventFindPathEnd`. So after Release clears `bInCombat`, the handler is never detached, as the current comment itself admits. It then stays attached to the controller and runs again on every later path end. The only thing that should block the unsubscribe is a null controller, because there is nothing to detach from in that case.

My fix is to split the guard. First I check only for a null controller, then I always detach. After that I check `bInCombat` and return before `FightAutoing` is set to true. That keeps the rule that auto-fight is not resumed after Release, since the run's end already turned it off. I prefer this over unsubscribing inside Release, because the handler then cleans itself up however the run ends.

A test should release combat, let the path end, and check two things. The handler must no longer be subscribed, and `FightAutoing` must stay false. While still in combat, the path end should set `FightAutoing` to true whether or not the marker was reached.